Across the runtime and related classes, the code has redundant casts. A field is cast to DateFormat before calling setLenient and parse. LineNumberTable attribute arguments carry explicit (ushort) casts. The casts add noise and hide intent. Remove them so the code reads cleanly, with no change to behaviour: non-lenient date parsing and the recorded line numbers stay the same.

In this date value class, the constructor builds formatter via createDateFormatter from the mask. It then casts formatter to DateFormat to call setLenient(false). The value accessor casts again before parse(myValueAsString). If formatter is already declared with a type that exposes setLenient and parse, both casts are dead weight. Dropping them only compiles if that declared type really offers those methods, so I need to confirm the field's type before removing them. The comments about unparsable masks throwing in the constructor and about rejecting a 31st of February still hold, because the calls themselves are unchanged.

The asDouble and asLong methods carry LineNumberTable((ushort)147) and ((ushort)157). I can write the plain literals 147 and 157 if the attribute has a constructor that accepts an integer literal. I should check which overload the literal binds to, because the attribute also takes byte arrays elsewhere in this file. The same cleanup applies to sibling classes, to the numeric casts in NumberValue and to the Long construction. A build plus the existing date tests should be enough to pin this down: 31 February must still be rejected, and an unparsable mask must still throw.